When the possessed enemy's form is destroyed and its corpse is handed back as a normal ragdoll, the body stays weightless, because gravity is never turned back on. Also, damage taken before Start has its full-health reference overwritten there. Corpses should fall normally, and early damage should count.

Right now ReleaseCorpse re-enables the colliders it disabled and sets Rb.isKinematic to false, then destroys the component. Init also turned off Rb.useGravity, and nothing restores it. So the released corpse has physics, but it floats. I'll restore useGravity there, guarded by Rb and by !KeepsPhysics. I'm assuming Init only disables gravity when KeepsPhysics is false. That needs checking against Init, so I don't force gravity onto a body that never lost it. Separately, Start sets MaxHealth = Eid.health unconditionally. If Damage ran before Start and already set MaxHealth, Start clobbers that reference with the reduced health. I'll only assign it when MaxHealth <= 0.

The existing FORM DESTROYED test already checks eid.dead, the collider being re-enabled and V1.hp equal to 100. It should also assert that the Rigidbody's useGravity is true after release. That pins the corpse hand-off to a normally falling ragdoll.